Recovered mails need to be saved as PDF, and that path runs through the export factory. Today the factory is only tested for returning nothing on an empty library path. We want it shown that pointing it at the PDF library gives a working mail-to-PDF converter. When that converter refuses to produce a PDF, saving must report failure and leave no file behind.

The existing test only checks that ExportFactory.GetLogger("") returns null. Nothing covers the real case the new PDF export depends on: handing the factory the PDF library's location and getting back an IExport that can convert a mail. The factory keeps the first exporter it creates, so the test cases cannot be split into separate facts. xUnit does not promise an order, and once a real exporter is cached the empty-path call would probably no longer give null. So I keep one fact: the empty path first, then the library path taken from typeof(PDFLibrary.Mail).Assembly.Location.

I check the type by its name, MailToPDFConvertor, rather than by a type reference. That type is probably not reachable from the test project, but that still needs a look. For the save I write a minimal .eml with a From, a Subject and a body to a temporary path from SyntheticEdb.NewPath. Then I call SaveAs with a MailProperty whose EMLPath is that file. The test must show two things: the converter's refusal comes back as false, and no PDF is left at the target path. A false result with a stray file left behind would mislead the caller.